The response helpers that attachment-handling code relies on have unclear names. Checking whether an operation succeeded, or building a failed result from a list of messages, reads as an opaque token at every call site. That makes the add-attachment flow, with its early exits, forced-add path, navigation path and error passthrough, hard to follow and review. The helpers should have names that say what they do, and every caller across the project should use them. Behaviour must not change: the same results, messages and side effects on every path.

The method here adds an attachment. It first checks `location` against a `Regex`. On a match it logs and returns a failed `LogicResponse<__xx_xxxxx_x___x_xx__x__>` built from an encoded message. Otherwise it calls into `_xxxx_xx___x_xxxx___x___` to add the attachment and branches on `addResult.Data`. Depending on the user's `answer`, it either forces the add and, on success, calls `_x______xxx__xxxx______x` with the first attachment's `SourceId`; or builds a response with `DidNavigate = true`; or looks the entry up by location before re-adding. If none of those apply, it returns a failure, and at the end it passes `addResult.Errors` through. These decisions go through two helpers whose names, `_x____xx___x__x__xx_xx` and `__xxx___x_xx_xx_____xx_`, say nothing about what they do.

From how they are used, the first is a static factory that builds an error response from messages. The second is an instance check that gates follow-up work only on success. I am giving them the names their behaviour implies: `CreateErrorResponse` and `Succeeded`. Other files use sibling helpers the same way: an empty success factory, a "has any errors" check, and a platform flag used for margins. Those become `CreateSuccessResponse`, `HasAnyErrors` and `IsMac`, so the family reads consistently.

I am renaming the members outright rather than adding readable aliases next to the old names. Aliases would leave two names for each operation, and call sites would drift between them. A single name means the compiler flags every caller I miss, which is what I want in a change that is meant to be purely mechanical. Extension methods wrapping the old members would have the same two-name problem and add an extra layer.

Nothing about control flow should move. The navigation branch builds its response through the error factory and then overwrites `Data` with a fresh object with `DidNavigate` set. I leave that exactly as it is, because altering what that path returns is a separate decision from naming. The final return calls the factory with `addResult.Errors` rather than a string array. The renamed member has to bind for that argument too, so I need to check which signature it resolves to and rename any overload together. The conditions combining success with `this.__x_xx_x______x_xxxx_._xxx_xxxx_xx_xxxx_x_` keep their `&&` short-circuit order.

Beyond this file, callers cast responses to `LogicResponse<...>` before checking success: login, directory lookup, attachment removal, entry listing and file replacement. The copy/export code uses the success factory, the error factory, the error check and the success check. A UI file reads the platform flag. All of these need updating, and there are probably more callers elsewhere. A full build across every project that references these types is the real inventory. Reflection or string-based lookups of these member names would not be caught by the compiler, so that still needs a search.

Tests should pin down behaviour, not names. A location matching the pattern returns a failure with its message and never calls the add. A failed add returns exactly `addResult.Errors`. The forced path invokes the follow-up only when the result succeeded and the setting is on. The navigation path returns `DidNavigate` true. On the export side, a failed copy appends its errors and does not advance the done counter. The build must succeed with no remaining references to the old member names.